When the CRM configuration has expired, an app focus gain or a CRM refresh attempt triggers a full `Refresh()` in the engine. Only the store contents should be reloaded, using the current access token, without re-running the rest of the refresh flow.

Today both `Crm_CrmRefreshAttempted` and `Instance_AppFocusGained` check `CRMComponent.Instance.ConfigExpired` and then call the broad `Refresh()`. What is stale in this case is the store data tied to the CRM configuration. `Refresh()` probably does more than reload that data. Calling it from inside a CRM refresh-attempt handler could also re-enter the CRM refresh path. The narrower call already exists: `RefreshStore(provider.AccessToken, null)`. It reloads only the store with the token we already hold, and passing null means no completion callback is needed. I am also dropping the `CRMComponent.Instance != null` guard. That is only correct if both handlers fire solely after the CRM instance exists. This is likely true, since one handler is a CRM event, but I still need to check where `Instance_AppFocusGained` is subscribed.

I also need to confirm that `provider` is always set when these events fire. A test should pin down three things. When the config has expired, focus gain or a CRM refresh attempt calls `RefreshStore` with the provider's current token and does not run the full refresh. When the config has not expired, neither handler refreshes anything.